The tendering controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers carries `using` directives for namespaces it no longer draws anything from: MvcBase tendering models, tree-model models, trigger contracts and data contracts, view contracts, generated profile models, marketplace metamodels and reference-data type data. It also lacks the marketplace tendering contracts it needs. It should import exactly the namespaces it uses, so the tendering controllers build cleanly and no stale import can pull in a same-named type from an unrelated library.

Right now the controller imports a long list of namespaces. Several of them probably supply nothing it actually uses. These include Fenlalio.CommonLibrary.MvcBase.Tendering.Models, MvcLib.TreeModel.Models, the two Triggers sub-namespaces (Contracts and DataContracts), MvcLib.Views.Contracts, AlneDex.ProcurementProcedureProfile.Mvc.Models.Generated, AlneDex.Services.Marketplace.Contracts.MetaModels and Fenlalio.ReferenceData.Services.Contracts.TypeData. The file also needs AlneDex.Services.Marketplace.Contracts.Tendering, which the generated partial of the buyer dossier workspace imports as well. The sibling partials are being trimmed the same way. For example, the generated FillInitModelRequestMessage now compares against BuyerDossierWorkspaceInitActionEnum instead of the MvcBase generic init-action enum. So the tendering controllers are moving off these shared MvcBase and profile namespaces.

I could keep the old imports and make sure every referenced assembly is available. But the file would still depend on namespaces it doesn't use. An import like MvcBase.Tendering.Models sits right next to AlneDex's own Tendering.Models, and that invites ambiguous type names. Dropping the imports is the smaller and clearer fix. Adding the marketplace tendering namespace gives the controller the contract types it refers to.

The risk is removing an import that does resolve some identifier in the file, perhaps one used only in an attribute or a generic argument. Before I delete each directive, I need to check every type name in the controller against the namespaces that remain. Extension methods need particular care, because their calls do not name the namespace that supplies them. The other partials of these controllers need the same pass so the whole class compiles together. A test should confirm the project builds with no unresolved or ambiguous types. It should also confirm the controller's actions behave as before, since only imports are meant to change in this file.